The static debug log writer on QG40NInterfaceApplication is named `ofile`. The name says nothing about what it holds, and it is used from the form setup, the shutdown path and the log-limit test. It should get a descriptive name so readers can see it is the debug log stream. Logging behaviour must stay the same.

Today `QG40NInterfaceApplication.ofile` is a public static StreamWriter. It is created from `DebugLogFileName` only when logging is on, and `logdata` writes to it. On shutdown it is closed inside a try/catch next to the sensor data streams. The test `DebugLogStopsAtItsLimit` swaps in a writer over a MemoryStream. It sets `logdataSize` to `Constants.LogBytesLimit + 1`, calls `logdata` twice and expects only "first" plus a newline. It then resets the writer to null. I'm renaming the field to `DebugLogWriter`, which fits beside `DebugLogFileName`. I'm not wrapping it in a property or a logging class, because the test assigns it directly and a plain rename keeps the change mechanical.

Every reference has to move together: the declaration, `logdata`, the form's setup and close paths, and the test's assignment, Flush and null reset. I'll search the whole project for other uses of `ofile`, including any string or reflection uses. The existing test already checks that the limit holds through the renamed member, so it needs only the rename. I'm also tidying nearby names and dead assignments in the same spirit.